Two problems in the game's map and building code need fixing. When a new map is made while the player has some building selected, the starting tower can fail to appear, because its placement is judged against whatever building is selected, not against the tower. Resource spawning can also throw when no empty tile of the wanted type is left. That breaks map generation on a crowded map or an unlucky roll. Each building should be judged on its own cost and placement rule, and resource spawning should stop quietly when it runs out of room.

Right now the placement routine receives a `Building b` to place and checks that the tile type matches `b.reqTileType` and that the tile is empty. It then calls `MeetsRequirements(selectedBuilding, t.tileCoord)`, which looks up `buildings[selectedBuilding]` and compares the stock against that entry's required resources. It also runs that entry's `CheckSurroundings`. So when `b` is not the selected building, the wrong cost and the wrong neighbourhood rule are checked. The tower placed at start-up is the clear case: after a restart with another building still selected, whether the tower appears depends on that other building's rules.

I could work out `b`'s index in `buildings` and keep the integer signature. That is an indirect lookup, though, and it only works if every placed building is in that array. It is simpler to have `MeetsRequirements` take the `Building` itself and read `building.requiredResources` and `building.CheckSurroundings` directly. The resource comparisons over indices 0 to 3 stay exactly as they are. Only their source changes. The doc comment and param name should follow. Any other caller that passes an index probably needs to pass `buildings[selectedBuilding]` instead, and I still need to check for those.

In `SpawnResources`, each pass gathers the empty tiles of the given type and indexes `tiles[Random.Range(0, tiles.Count)]`. With an empty list that indexing throws. The fix is to break out of the loop when `tiles.Count == 0`. Skipping the pass with `continue` would just keep rebuilding the same empty list, so stopping is right. The upper bound `Random.Range(quantity - 2, quantity + 2)` is still re-rolled on every pass. That is existing behaviour I leave alone, and I only update the comment so it no longer warns of the exception.

These go alongside related fixes elsewhere: sun rotation scaled by `Time.deltaTime`, a yield inside the townfolk's path retry loop so an unreachable workplace no longer freezes the game, and unsubscribing `BackToNeetdom` from `OnDismiss` when a villager dies. For this file, a test should restart the game with the tower selected, or better with a different building selected. It should then check that the starting tower still shows at its tile after a frame. A crowded-map case for resource spawning, where it must finish without throwing, would also be worth adding.